There is no check today that a quick save followed by a quick load brings a map sector back as it was. The hotspot test suite covers turns, tasks and securing attacked sectors, but nothing confirms that a sector's HP, its resource generation value, custom stored data, fog of war, its enemy or owner state, and the characters assigned to tasks on it survive the round trip. Players rely on quick save during a campaign, and silent loss of any of this would be hard to spot. I want a regression test that pins this behaviour down.

The existing hotspot tests start from the main menu, hook StandInPlayer.LevelLoaded to place the Map1 sectors, load Map1 on Normal, and run until the player's actions on turn 1. I follow the same setup and the same cleanup in a finally block: unhook PlaceMap1Sectors and clear Init.PrefabCache, so a failure leaves no state behind for the next test. Then I change a hotspot in several separate ways before saving. I set CurrentSectorHP and ResourcesGenerationCurrentValue, store an arbitrary key with StoreData, lift the fog on a third sector, and move the first character from GetPeopleList onto a neighbouring sector with an AttackMapTask. Each of these is probably serialized by a different path, so one test checks them all.

The hard part is the reload. LoadQuickSave changes scenes over several frames, and my old HotspotInternal references keep pointing at destroyed objects. I keep the old instance and run frames until FindObjectsOfType returns a different HotspotInternal with the same name. I cap the loop at 100 frames so a broken load fails on the assertions and does not hang. After that I look up every sector again by name and never use the stale references.

The assertions cover what was saved. HP is 7, the generation value is 4, and the stored token is 12. The attacked sector is in HotspotState.Enemy. The third sector is no longer foggy and still has its two enemies. There is exactly one character on the target, its logic type matches the one I moved, and its task is an AttackMapTask. I compare by CharacterLogic type, not by reference, because the character object is rebuilt on load. Last, Game.Errors must be empty, with the errors shown in the failure message, so any logged fault during the load is caught.